The service reads its share and service settings by typing the key text, such as "service.satellite.share", "service.environment.whitelist", "service.share.name", "service.share.handler" and "service.type", directly at each call site. The same applies to the "file" handler name, the "main" service type and the "SatShare" scheduler group. The same keys are repeated across startup, the share queues and satellite status reporting, so a misspelt key fails silently and renaming a key means hunting down every copy. Each key should be defined once and used from there everywhere, and existing configuration files and runtime behaviour must stay exactly as they are.

Right now every place that touches a share reads it with the indexer and a literal key. In this file that covers `AddShare`, `CheckSatSharePath`, `DeleteFalseSharesAsync`, the startup header that prints the mode from `GTGlobals.Config["service.type"]`, and the loop that logs each satellite share and its whitelist. The same literals also appear in the satellite share queue, the file queue's `CheckShare` and `Dequeue`, and `GTSatelliteInformation`. Nothing ties these strings together. If one call site has a typo, it gets an empty or missing value instead of a compile error. For the whitelist that is worse than an error, because an empty whitelist means "share everything".

I want one named definition per key, kept with the class that owns it. Share-level keys go on `GTShareConfig`: `ServiceSatShare`, `ServiceEnvWhiteList`, `ServiceShareName`, `ServiceSyncHandler`, and `FileSync` for the "file" handler value. Service-level keys go on `GTServiceConfig`: `ServiceType`, `Main`, `PushWhiteList`, `ShareSyncTime`, `ShareSyncInterval`, and a whitelist key as well, because `GTSatelliteInformation` copies the share whitelist into a `GTServiceConfig`. The Quartz group name "SatShare" belongs on `GTQuartzScheduler`. The code does suggest another option: typed properties such as `share.SatelliteSharePath`. But the indexer is also used for writes (`Configuration[...] = ...`) and for `TryGetValue`. String constants keep that single access path and turn this into a mechanical rename rather than a redesign of the config classes.

The main risk is drift in the key text. `ServiceSyncHandler` does not match the key it names: it has to keep the value "service.share.handler" exactly, or every handler lookup breaks. The two whitelist constants, one on each config class, must both equal "service.environment.whitelist". `GTSatelliteInformation` reads with one and writes with the other, and that only works if they agree. The Quartz group has to stay "SatShare" so job and trigger keys match what the scheduler already expects. "main" must still be compared case-insensitively.

Some things deliberately stay as they are. The "share" value written to `Configuration` for passive satellites keeps its text. Log messages keep their wording, including the Debug line in the file queue that prints "service.satellite.share:" as plain text; that is message text, not a lookup. The whitelist logic keeps its check against the raw setting rather than the split result, because splitting an empty string gives one empty entry. The non-short-circuit `&` in `CheckShare` is also left alone.

Beyond this file, the share queue, the file queue and the satellite information class need the same rename, along with the constant definitions themselves. I still need to search the whole project for any other literal copies of these keys. Anything I miss keeps working today, but it defeats the point of the change.

A test should pin each constant to its exact string, especially "service.share.handler", the whitelist key on both classes, "file", "main" and "SatShare". It should also load a sample share config and check that the satellite share path, name, handler and whitelist come back through the constants unchanged. A whitelist case is worth covering too: with an empty whitelist nothing is deleted on that basis, and with a populated one, environments outside it are removed.